A monoclinic phase set in a non-b unique axis gives a different pattern from the same crystal in the unique-axis-b setting whenever spherical-harmonic preferred orientation is refined. For example, P 1 1 21/a should match P 1 21/c 1 with the axes permuted. The pattern must not depend on which monoclinic setting the user chooses.

When Phase fills the carrier phase, it passes SetLattice the byte from SGMethods.GetLatticeEnum(lattice), and it passes AxisChoice separately. That general enum does not say which axis is unique for a monoclinic cell. The code that reads the lattice byte, probably the spherical-harmonic orientation symmetry, expects monoclinic to come in as 10 for unique axis b, 11 for c and 12 for a. So a unique-axis-c cell is most likely treated with the b-axis harmonic symmetry, and the orientation terms come out wrong.

I'll keep GetLatticeEnum as it is, since other callers may depend on it. In this one place I'll map a Monoclinic lattice to 10 + AxisChoice. That assumes AxisChoice is 0 for b, 1 for c and 2 for a, which I still need to check. AxisChoice still goes through SetAxisChoice unchanged. To pin this down, a test should simulate P 1 21/c 1 and P 1 1 21/a with permuted cell and atom coordinates under POSphericalHarmonic, and require the two patterns to agree point by point.